The client's network layer is being rebuilt around a plain TCP connection that passes each server command on to its registered handler. The story handlers still expect the old protocol message type, so they no longer match that dispatch. Finished stories, stories in progress and the full story list must still reach the story trigger manager.

Today StoryNetWork has three handlers that take a ProtoCmd.Message: ParseAddFinishStory, ParseAddDoingStory and ParseStoryList. Each one decodes its body with GameNetwork.Instance.AnalysisMessage and updates StoryTriggerMgr. The new ServiceClient dispatches through its ParseCommand delegate, which takes the top-level Message: the command number plus the protobuf body read from one frame. RegParseFun only accepts handlers of that delegate type, so the old signatures will not compile against it.

The smallest fix is to change the parameter type to Message in all three handlers. The bodies can stay as they are, because they only pass the message on to AnalysisMessage. I could instead wrap or convert to the old type, but that keeps two message types in use and buys nothing. The file probably imports ProtoCmd for the command classes, so I still need to check that the unqualified Message resolves to the new top-level class and is not ambiguous. I should also check how AnalysisMessage reads the body now and how the registration calls look.

A test should build a Message that carries a RefreshStoryListClientCmd body and hand it through m_service.ParseMessage, then check that the story list is replaced. It should also check that a finish message removes the story with that id.